Some local names in the eel fin script say the opposite of what the values hold, which makes the fin placement and width-curve code hard to follow and easy to "fix" wrongly. The distance walked along the spine is called a squared magnitude, though it adds plain segment lengths, and the width flag named for the maximum width actually picks the minimum. The sea-bottom scroller's corner names (top-left and top-right) are also wrong. The names should match what the values mean. The fins and spawn points must behave exactly as before.

When placing fin points, the loop walks `eelSpine` segment by segment. It compares `normalSqrMagnitude + normal.magnitude` against `distFromHead`. If the segment does not reach that distance, it adds `normal.magnitude` to the running total. So the variable is the plain arc length walked so far. Nothing in it is squared. The name invites someone to "correct" it to `sqrMagnitude`, and that would break the interpolation `(distFromHead - x) / normal.magnitude`. Renaming it to `walkedDist` describes what it is.

In the width-curve code, `useMaxWidth` is set from `moveFromMinToMaxWidth ? false : true`. It is then used as `useMaxWidth ? minWidth : maxWidth`, so true picks the minimum width. The flag is inverted relative to its name. One option is to keep the name and swap the ternary branches. That touches logic, and it is easy to get the initial value wrong. Renaming it to `useMinWidth` leaves every expression unchanged and makes the read correct. I leave the ternary initialiser alone, even though it could be simplified, so the behavior stays identical.

The same kind of fix applies in `SeaBottomScroller`. `ViewportToWorldPoint(Vector3.zero)` and `Vector3.right` are the bottom corners of the viewport, not the top ones, so `tl` and `tr` become `bottomLeft` and `bottomRight`. All of these look like method-local variables, but I should still search for any other reference before renaming. A test or check should confirm that fin positions, the generated keyframes and their alternating widths, and both spawn points are identical before and after.